The PowerTests file describes its setup in misleading terms. The class comment says the tests run "on the player rig of PlayerTests", but they actually run in the start's first room, built with RoomRig. The helper that sets this up is named as though it builds a menu, when really it builds the room and opens the pause panel. Both should say what actually happens, so readers of the pause tests aren't misled.

Today the class comment says these tests use "the player rig of PlayerTests". The helper BuildMenu calls RoomRig.Build(), stores the rig, presses "Pause", and returns a PauseMenuPanel. Its own comment says that in a room start the first Pause shows the menu's main panel. So nothing is built that is a menu. The method builds the first room and hands back the start's pause panel. The name suggests some menu construction step that does not exist. The class comment also points at the wrong rig, since the rig is a RoomRig, which the comment should credit to PlayerTests' room setup rather than its player rig.

I'll rename the helper to PausePanel, after what it returns, and reword the class comment to say the tests run in the start's first room. Behaviour stays the same. The two callers that need updating are PauseStopsTimeAndControlUntilPressedAgain and ThePauseMenuStaysShutWhileSomethingElseHoldsTheScreen. The helper is private to this class, so probably nothing outside needs touching, though a search for other uses of BuildMenu is still worth a look. The existing tests passing unchanged is the only check required.